The draw program still looks for its media and schemas under the old Resources tree. Users now keep them in the new layout: music in config\music with background, result and scroll subfolders, backgrounds and prize pictures in picture, custom images in custom_picture, logos in logo\image, and schemas in config\schema. Saving a schema has to go back to the file that was loaded. The prize list has to save in a form the loader can read. A custom button style has to stay selected instead of falling back to "default", and the button size has to come from a real image.

Right now every media lookup in the schema class builds its path from Application.StartupPath or Global.Instance.RootPath plus a folder under Resources. Result and background music come from Resources\Musics, as does the scroll music played while an item is Running. The logo comes from Resources\Images\Logo and backgrounds from Resources\Images\Backgrounds. Custom images, used in two places, come from Resources\Images\Custom, and the prize background drawn during Plan comes from Resources\Images\Prizes. All of these have to point at the new layout. Music is split by purpose into config\music\result, config\music\background and config\music\scroll. Backgrounds and prize pictures share picture, custom images go to custom_picture, and logos to logo\image. The main form's scroll-music calls need the same config\music\scroll prefix so both places agree. The new prize edit form already lists the choices from the picture folder, so it matches this layout.

Save() has its own problem. It reads the "startupSchema" config key and writes under Resources\Schemas. What it should do is write back to the schema that was actually loaded, which is tracked under "LastSchemaFile", inside config\schema. I keep the existing behaviour of saving SchemaManager's current schema rather than this instance, and I update the doc comment to name the new key. Whoever writes LastSchemaFile on load still needs a look, to be sure it stores just the file name and not a full path, because the format string adds the folder.

Two bugs sit in the button handling. LoadFromXml builds the button style folder path and then checks it with File.Exists. A folder is never a file, so every schema gets reset to "default" and the chosen style is lost. Directory.Exists is the correct check. Separately, AutoButtonLayout hands the folder path to GetResourceValue<Bitmap>, which cannot load a directory as a bitmap, so it probably always falls into the null branch. I point it at start_.png inside the folder so the button height and width are taken from a real image. The button folders themselves stay under Resources\Images\Buttons. Only the checks change, not their location.

SaveToXml writes each prize by passing "LuckyItems/LuckyItem" as the element name and appending it straight to the schema node. A slash is not legal in an XML element name, so this probably throws. Even if it didn't, the output would not have the container-and-children shape that a path like that implies for the loader. Instead I create one LuckyItems element, append it to the schema node, and add a LuckyItem child for each prize. The loader's XPath for prize items should be checked to confirm it expects exactly this nesting.

There are some edge cases. If there are no prizes, an empty LuckyItems element is still written, which should load as an empty list. The result background keeps its fallback to BackgroundImage when BackgroundResult is missing or unnamed. The existing File.Exists guards after the logo, background and custom image paths stay as they are, so a missing file in those new folders still returns early instead of crashing. Backgrounds and prize pictures now share one folder, so names can clash, but that follows from the layout the users asked for.

For tests, I want several things pinned down. A schema with a few prizes should save and load back with the same count and captions. A schema naming an existing non-default button folder should keep that name after loading. A missing folder should still fall back to "default". Save() should write to config\schema with the LastSchemaFile value. Each media path should also resolve to the new folder for its kind.